The startup-items loading loop makes a redundant local copy of each foreach variable and uses it everywhere. The copy adds nothing and clutters the code. It should be gone, with behaviour exactly unchanged: items that already exist are queued for removal, and the rest are added disabled with their icon.

The loop over startupItemsXmlFile.Elements assigns each elem to a local named element and uses only that copy afterwards. It checks StartupItemExists, adds the item to _elementsToRemove, or builds a new disabled StartupElement that copies SectionString, FilePath, Value and Arguments and takes its icon from IconHelper.GetIcon. A per-iteration copy like this is the old guard against closures capturing the foreach variable. None of the uses here are lambdas: the object initializer reads the values at once. So the copy does nothing, and C# 5 and later scope the foreach variable per iteration anyway.

I'll use elem directly throughout the loop. Renaming the loop variable to element would do the same job, but keeping elem is simpler. Nothing else in the block needs to change. A companion cleanup in the privacy finder drops a List<string> initialiser that is never used. A test should confirm that existing items still go to _elementsToRemove and new ones are added disabled with the same fields copied.